Several files fully qualify types such as `System.Windows.Media.Imaging.BitmapSource`, `System.Windows.Media.Color`, `System.Windows.Media.Brushes` and `System.Windows.TextWrapping`. This makes already long one-line handlers hard to read and inconsistent with nearby code that uses short names. Use the short names throughout, without changing behavior.

In the image-loading helper, the `target.Loaded` handler is one dense line. It walks the candidate `urls`, awaits `shared.Load(url, current.Token)` for each, and assigns the first non-null result to `target.Source`. The local is typed as `System.Windows.Media.Imaging.BitmapSource`, and that long name makes an already crowded line harder to scan. The same pattern appears in other files, such as `System.Windows.Media.Color.FromRgb` in the player view and `System.Windows.TextWrapping.Wrap` in the hero section. In each of those places, short names like `Brushes` and `Color` already appear right next to the long ones.

I plan to write `BitmapSource` and let a using directive resolve it. That probably means adding `using System.Windows.Media.Imaging;` at the top of this file, which I still need to confirm. I need to check that no other `BitmapSource` or `Color` type (for example from System.Drawing) is imported where it would make the name ambiguous. The control flow stays as it is: cancellation handling, `complete`, and `request` reset in `finally`. This is a readability cleanup only, so the test is simply that the project compiles and the existing checks still pass.